Several local variables in the gameplay screen code have names that say the wrong thing. This makes the flick, counter and background code easy to misread. The flick-to-box path names its sleeping and box endpoints the opposite way from the touch-flick path. The two counter digit rectangles are named ones and tens the wrong way round. The horizontal background crop uses "height" and "top" names. Other names are vague, such as num, path, index and newbg. I want names that match what each value is, and the game must behave exactly as it does now.

This is a naming cleanup only. Every value, draw call and physics call must produce exactly what it produces today. Where two names are wrong, I have to swap the names and their uses together, never the values. The riskiest spot is the automatic flick loop. There, end holds the box position rotated by (0, 130), and endPositionToSleeping holds the (0, 100) point. The duration is measured to the (0, 100) point. The touch flick handler already uses endPositionToSleeping for the 130 offset and endPositionToBox for the 100 offset. So in the loop I rename the 130 point to endPositionToSleeping and the 100 point to endPositionToBox, and measure duration to endPositionToBox. Flicked then receives the same third and fourth arguments in the same order as before. In the touch path, the intermediate point built from delta / 5 is a waypoint, not an end, so I call it flickWayPoint.

The score counter is the other inversion. counterOnes is built from matchesToDrop / 10 and drawn at x 85, which is the tens digit. counterTens uses matchesToDrop % 10 and is drawn at x 123, which is the ones digit. I swap the two names everywhere: the initial build, the bonusDrops > 0 branch with its fixed 332 cell, the bonusDrops == 1 override to 322, and the two Draw calls. That way the left slot still gets the same rectangle it gets now. If I missed one site, a digit would visibly jump or freeze, so all of them must move together.

In the background crop, the scaled value is a width, because it multiplies backgroundTexture.Width. The offset is a left margin used as the rectangle's x. So cropHeight becomes cropWidth and top becomes left, and the worked-example comment is corrected to say cropWidth. newbg is the scale vector for the pack 4 foreground filter, so filterScale says what it is. Other renames are simple. num from addPlayTime becomes timesPlayed. path in the texture loops becomes frameNumber. The String named index becomes pointWord.

Two names are dead or redundant. The inner num in the random button toggle is just a copy of numberOfObjects, so I index with numberOfObjects directly. The Point built from position in the touch handler is never read, so I drop it. That also drops the Global.Vector2ToPoint call. It is probably a pure conversion, but I still need to check that it has no side effects before removing it.

The same kind of cleanup applies to the neighbouring physics objects. In the match class, deprh is really a fixture density, and normalVel is a needless copy of relVelMagnitude. GetPosition can return Global.ToPixel directly. Copying a Vector2 into a new one adds nothing, because it is a value type. The diamond's 0.35 is also passed as density, so its comment should stop calling it a skin radius. The sound flags passed to audioPolicy.PlaySound are currently called loop/paused and looping/waitOnEnd. I will name both sets allowQueue and mustPlayNow so the two call sites agree. That naming still needs to be checked against PlaySound's parameter meaning.

Because behaviour must not change, the checks are about equivalence. The same level must load and run identically. The flick duration and endpoints for automatically flicked matches must equal the old ones. The same box offsets must still feed the touch flick. The counter must show the tens digit on the left and the ones digit on the right, in both normal and bonus-drop states. The background and pack 4 filter must render at the same crop and scale. The 100th play must still grant award 9 exactly once. A build with no errors will confirm that nothing still refers to an old name.